Several console commands are broken. Arguments after the first are never picked up, so multi-argument commands ignore most of their input. A numeric range check rejects every value, even valid ones. Typing the bare command that should toggle the energy stats, web or television program does nothing. The firewall and whiteboard are opened on the wrong OS target and should open on the Blackscreen one. Players should be able to use these commands as documented: each argument lands in its own slot, in-range numbers are accepted, and bare commands open or close their program.

The argument splitter breaks the input into pieces and walks them with a counter. Each piece is meant to go into the slot matching its position: text for the first, text2 for the second, and so on up to text8. The counter starts at 0 but the loop adds 0 to it each time, so every piece is compared against index 0. The text2 branch also tests i == 0 when it should test i == 1. As a result, every slot past the second keeps its default value. I'm changing the step to 1 and the text2 test to 1, and I'm rewriting the comment above the loop so it describes the intended behaviour. Once that works, any field whose index has no matching piece still keeps its default, which is correct when fewer arguments are given.

The isNum4 branch checks num8 > 1287f || num8 < 1457f. Every float satisfies at least one of those, so the tanager message is always shown and the command always returns false. What is meant is a rejection only when the value falls outside 1287 to 1457. So the test becomes num8 > 1457f || num8 < 1287f. That keeps both endpoints valid. I'm choosing this over switching to && with the old numbers, because that form would still read backwards.

The energy stats, web and television handlers run their ExecuteOrClose path only when array.Length == 0. The split removes empty entries, and the command word itself probably sits in the array. If so, a bare command has length 1 and the toggle branch is never reached. I'm changing all three checks to 1. The energy stats lookup stays on OSTarget.Virtual. The firewall call and the whiteboard DisplayTerritoire call move to OSTarget.Blackscreen, because those programs should be looked up on that OS. I still need to check that a Blackscreen instance of each is registered; otherwise GetAByOS would find nothing.

Tests should cover the following. A command with three or more arguments should fill text, text2 and text3 in order, and missing later slots should keep their defaults. The range check should accept 1287, 1457 and a value in between, and reject something like 1286 or 1458. Each of the three bare commands should toggle its program, and a command with extra arguments should not take the bare-command path. The firewall and territory display should act on the Blackscreen instance.